When a sale line carries a discount, the invoice slip printed on the fiscal device as a service document does not add up. The item row shows the amount already reduced by the discount, and a separate "отстъпка" row then subtracts the discount a second time. Anyone checking the slip by hand finds that the rows do not reach the printed ОБЩО. The item row should show the amount before the discount, followed by the discount row, so that the rows sum exactly to the total. The test for the slip should also cover a discounted line.

The slip builder walks every line of every sale on the invoice. For each line it prints the item name, then a pair made of "qty x unit price" and the line's TotalCents. If DiscountCents is non-zero, it adds an "отстъпка" pair with the negative discount. TotalCents on a sale line is already net of the discount, so a discounted line is counted down twice: once inside the amount and once in the discount row. The total at the bottom comes from the invoice and is right. Only the visible breakdown is wrong, and the qty-times-price figure no longer matches the amount beside it.

The fix belongs in the amount column of the item row, which should print TotalCents plus DiscountCents. That gross figure is what "2 x 3,00" actually comes to. The discount row stays as it is and takes the reader down to the net amount. I could drop the discount row and keep the net amount, but then the line would show 2 x 3,00 next to 5,00 with no explanation. Showing the gross amount and then the discount keeps each row honest and lets the column add up.

The existing test only has undiscounted lines, so it could never catch this. I'll give the helper that issues the invoice an optional milk discount that defaults to zero, so the other tests keep their current behaviour. When the discount is set, the milk line gets DiscountCents equal to it and TotalCents of 600 minus it. The sale's TotalCents drops by the same amount, and the sale's DiscountCents is set so the sale header agrees with its lines. Otherwise the invoice total would not reflect the discount. The slip test then issues with a discount of 100 cents.

The test should pin the layout exactly. The milk name is long enough to wrap onto two lines, so the quantity row follows at milk + 2 and the discount row at milk + 3. The quantity row must still read "2 x 3,00" with 6,00, which is the gross amount and the heart of the fix. The row right after it must be "отстъпка" with -1,00, and ОБЩО must read 17,00 rather than 18,00. Together these show that 12,00 + 6,00 − 1,00 lands on the printed total. A short comment in the test explains why the discounted line shows its pre-discount amount.

For edge cases, undiscounted lines are unchanged because adding zero leaves the amount as it was, and the bread line still prints as before. The discount row keeps its own width handling, since it uses the same pair layout as the other rows. It is probably worth a later look whether the PDF invoice itself shows line amounts the same way, so that the paper slip and the PDF agree. That check is outside what this test covers.